Achievement checks across the scene scripts use bare integers like 4, 10, 11, 17. Nobody can tell which milestone a number means, and a typo or renumbering silently breaks progress gating. Each reference should be replaced by a named, shared identifier, with the behavior unchanged.

In Sc000MainBehaviour, ResumeGame decides between Level2 and Level1 by asking whether achievement 4 is done. GrantMaintenance sets that same 4. The comment has to explain what 4 means, which shows the problem: the meaning lives in comments scattered across files. Other scripts do the same with 2, 3, 10, 11, 12, 15, 17 and 20. Setters and readers sit in different files, such as cutscenes setting 4 and this script reading it. A mismatch between them would compile and fail quietly at runtime.

My plan is to refer to named members of BabelConsts.ACHIEVEMENTS and cast each one to int where AchievementIsDone and AchievementSetDone take an int. That way the handler API stays as it is and no other code has to change. Every enum value must equal the number it replaces, so 4 becomes SC001_COMPLETE, or saved progress would break. A test should check that each enum value matches its old number and that resume still picks Level2 after GrantMaintenance.